In the damage-log code that splits burning and poison damage-over-time among attackers, the local holding the target's list of contributor shares is called `mine`. Nothing about it belongs to "me": it holds every attacker's share for that target and pool. Readers misread what gets cleared and what gets added to. The name should describe what the list actually holds, with no change in behaviour.

In both the burning hook and the poison hook, the result of `Pool(target, pool)` (or `Pool(__instance, PoolPoison)`) goes into a local named `mine`. That list is then cleared when the old feeders should stop counting, and `AddShare` appends the new context and damage to it. For burning, the clear happens when the burn is missing or its remaining fire or spirit damage is at or below zero. For poison, it always happens once a dose replaces the current poison. "mine" suggests a per-attacker list. The comments talk about "every share" and "earlier attackers", which contradicts that and makes the clear look like it only drops the caller's own entries.

I'll rename it to `shares` in both places, since that matches `AddShare` and the comments. I won't add a wrapper or fold the clear-and-add into a helper. The two clear conditions differ, and this pass is only about names, in step with similar local renames elsewhere. Every use sits inside its own method, so nothing else has to change. No test is needed beyond confirming it compiles and that the share split for burning and poison is unchanged.